The token utility's two methods, GenerateAccessToken and GenerateHubAccessToken, name their returned token and lifetime differently from the interface they implement. This breaks the build or confuses callers. Both should expose one consistent pair of names, so code reads the token and expiry the same way everywhere.

Today GenerateAccessToken and GenerateHubAccessToken in JwtUtils return a tuple named (Token, ExpiresInSeconds). The IJwtUtils interface declares the same methods returning (AccessToken, ExpiryTime). C# does not accept differing tuple element names when a class implicitly implements an interface method. Callers also see different names depending on whether they hold the interface or the class. I could keep one side's existing names, but I am settling on (TokenString, ExpiresIn) on both sides. TokenString says the element is the raw serialized string. ExpiresIn matches the usual name for a lifetime field. The types stay string and int, so only the names change and the token contents do not.

Every caller that reads these elements by name, such as the login, refresh and hub-token endpoints, probably still needs a look and an update to the new names. Code that deconstructs the tuple positionally is unaffected. A test should pin down that login and hub-token responses still carry a usable token and its expiry value.